The import and specification contract enums carry a second set of alias names for the same values, such as Transport for Failed and HttpStatus for Status. Callers mix the two sets, which makes the refusal and outcome codes hard to read and to match. Each value should have one name.

The document download refuses in two places. When the send attempt fails, it reports ImportSourceRefusalReason.Transport along with the translated failure. When the response status is 300 or above, it reports HttpStatus along with the status code and reason phrase. Both names are aliases: Transport stands for Failed and HttpStatus stands for Status. I am dropping the "names other callers use" members from these enums, so this file has to switch to the canonical names. Because the underlying numbers are identical, stored and compared values do not change. The only effect is that the code compiles once the aliases are gone.

Other users of the aliases need the same rewrite, including the referenced-documents reader and the compare handler. Some aliases shared a value, for example NotFound and HttpStatus both mapped to Status. Any switch that matched NotFound therefore already matched every status of 300 or above, and its comments should say so plainly rather than imply a narrower case. A test should confirm that a failed send yields Failed with its failure, and a 3xx or higher response yields Status with its code and phrase.